The public field `uberride` on our drawing controls has an unclear name that says nothing about its purpose. It holds the pixel offset added when a control's drawing is burned into the image. Rename it to describe that role, consistently across all the controls that carry it.

In this control, `uberride` is a public System.Drawing.Rectangle that defaults to default. When the drawing is committed to `img`, its X and Y are added to the scaled Point in TranslateTransform. The comment already explains that Point is scaled first and the offset is added afterwards. Two sibling controls declare the same field. They use X and Y the same way in their translate transforms, and one also uses them in ImageRect. Another control's GetShapeRect adds the Width and Height to the unscaled shape size. The name hides all of this. `imageOffset` matches how X and Y are mostly used, though the Width/Height use there stretches it a bit.

This is a pure rename, so behaviour stays the same. Because the field is public, every reader and writer has to change together. That covers the declarations and every use in these controls, and probably callers elsewhere that set it. Those callers still need a search. The comments that mention the old name need updating too. A compile is the main check. A render test should show that images come out unchanged.